Three game-loop bugs need fixing. Changing a stat checks the enum value rather than the stat's new total, so the wrong metric can end the game. The action count never resets when a day ends. Missions are never redrawn for the new day. Each bug breaks normal play.

In ChangeStat the stat is updated with `this._stats[metric] += amount`, but the game-over test then reads `(int) metric <= 0`. That checks the enum's underlying value, not the stat. A metric whose enum value is 0 or less would end the game on every change, even a reward. A metric with a positive value could never end it, however low its total falls. The fix is to compare `this._stats[metric]` after the update. A test should show that a positive reward does not log "Death by metric", and that pushing Noise to zero does log "Death by metric #Noise".

When a day ends without game over, the method goes straight to RefreshScenarios, and RefreshScenarios has an empty body. So actionsLeftToday is never restored to ACTIONS_PER_DAY, and no new missions are drawn. I reset the counter before the refresh. Inside RefreshScenarios I call ScenarioManager.RefreshMissions only when isDayEnd is set, so a refresh in the middle of a day keeps the same missions. Tests should check that, after a completed level, that scenario comes back into LiveMissionCache once the day rolls over. They should also check the DaysLeft and ActionsLeftToday counts across visits, and that the game ends on the last action of the final day.